The capture tests answer the save dialog, the movie options dialog and the program's messages with a test-local timer that polls the open forms every 50 ms and acts on whichever form is last. That is timing-dependent, can act on the wrong form, and duplicates control-walking code other UI tests need too. The test for an unwritable movie file also depends on an exclusive file lock, which probably is not enforced where the tests run, so the error may never appear. The dialog answers should be reliable, and that test should fail to open the file on every run.

Today Answer resets Shown, then starts a Timer with a 50 ms interval before the test clicks the capture command. On each tick it takes the last entry in Application.OpenForms and guesses what it is: DlgAviOpts gets txtFPS set and OK_Button_Click; a form whose type name is DialogForm gets the path typed into its drop-down ComboBox and its AcceptButton clicked through BeginInvoke; a MessageBoxForm without a Retry button is taken as the replace-file question and gets OK; any other MessageBoxForm has its caption stored in Shown and Cancel clicked. The timer stops only on the options dialog or the Retry/Cancel message. The test-local Find and All helpers walk the control tree for this.

The weakness is the polling itself. Whether the dialog is up when a tick fires, whether the last open form is really the modal one, and whether the timer is still running when the next test starts all depend on timing. If the expected dialog never opens, the timer keeps ticking into later work. I want the answering tied to the click that opens the dialogs, so I use a shared UI helper that takes a handler and the action, and calls the handler for each dialog that action opens. Answer then becomes a function that returns an Action(Of Form) and no longer starts anything. Its handler keeps the DlgAviOpts branch, still records Shown and cancels for MessageBoxForm, and hands everything else, the save dialog, to a shared chooser given the path. Text entry and button pressing for the common dialogs then live in one place, and I can drop Find and All in favour of UI.AllControls.

That handler no longer tells the replace-file question apart from the program's Retry/Cancel message: every MessageBoxForm is cancelled and its caption recorded. This is probably fine because NewPath presumably yields a path with no file yet, so no replace question comes up; that still needs a check. The locked-file test, which pre-created its file, was the case that produced that question, and it changes anyway.

That test holds a FileStream on the path with FileShare.None while clicking CapDoLive_Click. On a platform where file locks are advisory the program can probably open the file regardless, so "Error Opening Movie File" would never be shown. A path under /proc cannot be created, so using "/proc/capture.avi" makes the open fail for a reason the platform enforces, with no cleanup or File.Delete afterward. The catch is that this ties the test to a system that has /proc; I note that in a comment at the call. The assertions stay as they are: Shown equals the caption, and neither cap_go nor cap_stop is visible.

The call sites in the live, moves and pause tests change from two statements to one UI.Answering call wrapping the existing UI.Click on CapDoLive_Click or CapDoMoves_Click, with the same paths and frame rates. The doc comment on Answer is reworded, since it no longer mentions the replace question. The shared helpers it relies on, UI.Answering, UI.Choosing and UI.AllControls, need to exist with matching signatures, and Choosing has to handle both a save dialog given a path and a message box given a button name.

What the tests should pin down is unchanged in spirit. After answering, recording starts (ScreenCap.Recording and cap_go visible), frames reach the chosen path at the chosen rate, and an unwritable target shows the program's own error caption and leaves the capture buttons hidden. If a dialog that should open does not, the test should fail rather than leave a handler waiting.